The test harness for MivoLia's Form1 handles message boxes only. It records their text and answers them. Any other modal window stalls a test or leaves it unable to continue. This includes open and save file dialogs, Form2 and input boxes. As a result, menu actions that ask for a file or open a secondary dialog cannot be exercised. Tests need to decide which file a file dialog picks, with cancel as the default when nothing is set. They also need to inspect or fill in other modal forms before those forms close with the usual answer. Each test must start from a clean setup.

Right now the dismissal loop walks every open form and skips anything whose type name is not "MessageBoxForm". For message boxes it pulls the text out of a private field, adds it to Messages, sets DialogResult to Answer and closes the form. It does call Close. That handles message boxes, but every other modal form is simply left open. Under Mono a file dialog is a "DialogForm" that wraps a CommonDialog, so it is skipped too. That is why flows like open, save, Form2 and input boxes hang.

For file dialogs, only setting DialogResult on the wrapper form would not fill in FileName. The dialog has to take a file through its own path. My plan is to find the CommonDialog field on the DialogForm by reflection. When it is a FileDialog and a test has queued a name, I put the name in Mono's private fileNameComboBox and invoke OnClickOpenSaveButton. Mono then runs its normal validation and result logic. This leans on Mono internals, which is acceptable in a test helper. With an empty queue, or a dialog that is not a FileDialog, I set Cancel and close the form, so unconfigured tests see a cancelled dialog rather than a hang. The queue gives one name per dialog, which covers flows that open several in a row.

For other forms I only act when open.Modal && open.Visible. That way Form1 and any modeless windows are never touched. A hook lets the test fill fields or click its own buttons first. If the form is still visible and not disposed afterwards, I set Answer and close it. The message-box branch already ends with Close, so every branch ends the same way. The setup method has to clear the queue and reset the hook next to Messages and Answer, so state from one test does not carry into the next.

Tests should check three things. A queued path reaches the code that opened the dialog. An empty queue produces a cancel. The hook sees Form2 and can change its result without the harness closing it a second time.